In the score viewer, changing the filter or sort fires a new score query while older ones may still be in flight. If an older response arrives last, the list shows stale results for the wrong filter. Only the most recent request's answer should be displayed.

Right now RetrieveScores clears scoreList, stores missionGUID and starts RetrieveScoresCo. The coroutine builds a form from the current fields, yields on the WWW request, then unconditionally replaces scoreList with whatever came back. Nothing ties a response to the request that produced it. So with two requests in flight, if the first answers after the second, its rows overwrite the newer ones, and the list disagrees with the filter or sort the user picked. Stopping the earlier coroutine would also work. But StartCoroutine returns a Coroutine handle I would have to store for each call, and StopAllCoroutines could cut off unrelated work. A plain counter is simpler.

I keep an int field, increment it on each RetrieveScores call and pass the value into the coroutine. After the yield, if the passed value no longer matches the field, the coroutine yields break before touching scoreList. Only the latest call writes results, and scoreList stays null until that one finishes. A test should fire two queries, let the first finish last, and check that the list holds the second query's results.